Several small faults in this form need fixing. The command that is built from the parameters near the top is never sent to the device, although the reply timer is restarted as if it had been. When saving a profile fails, the user is not told. Cancelling the Open dialog still tries to read a file. A malformed profile leaves that file held open. The store link opens a truncated address, because everything after the first '&' is lost. The command should reach the device, failures should be visible, and the link should open whole.

In the routine that turns Parametros_hex into bytes, the code disables timer2 and enables it again straight away without ever calling serialPort1.Write. The command is built and then dropped, and the timer waits for a reply that cannot come. The fix is to write the bytes between the two timer lines. This matches how the sibling form does its send, which is also getting the same missing write. In the save handler's catch, the error only goes to the console. I am adding a MessageBox saying "Archivo no almacenado" so the user knows the profile was not stored.

In abrirArchivoToolStripMenuItem_Click, the XmlTextReader is created whether or not the dialog returned OK. If the user cancels, archivo still holds whatever it had before, probably an earlier path or nothing, so the form either reloads an old profile or throws. Cancelling should simply return. The reader is declared inside the try, so the catch cannot reach it. When a malformed profile makes Read throw before the existing Close, the file stays open. I will move the declaration above the try and close a non-null reader in the catch. A using block would be tidier, but it would mean rewrapping the long read loop. A null check in the catch is the smallest change that covers the throw path.

The store link is passed to cmd as /C start followed by a bare URL. cmd reads the '&' before pag=1 as a command separator, so the address is cut short. Quoting the URL fixes that. But start treats its first quoted argument as the window title, so an empty "" title has to come before the URL. The comment needs to explain both points.

Tests should check that the built command actually appears on the serial line. They should also cover these cases: cancelling Open leaves the fields unchanged, a malformed file can be opened or replaced again afterwards, and a failed save shows the message.